When a tutorial match ends early, before the tutorial has reached step 7, the dialogue for the current step stays on screen over the endgame WIN/LOSE text. That is confusing and looks broken. The current dialogue should fade away when the match ends early, and the tutorial should then continue as it does now.

Right now the match-end handler sets the endgame TextMesh labels. Then, if stepInTutorial is 7 or less, it forces the step to 7 so that AnimateText moves on to step 8. This stops the tutorial from stalling. The trouble is that nothing dismisses the dialogue object already showing for the interrupted step, so it lingers next to the endgame text. I'll send "AnimateOff" to dialogue[stepInTutorial] before jumping the step. That reuses the fade-off the dialogue objects probably already respond to, so I don't need to hide or destroy them directly.

The guard has to be strictly less than 7. At exactly step 7 the normal flow is presumably already dealing with that dialogue, and sending AnimateOff twice could misbehave. Index bounds depend on the dialogue array covering steps 0–6, which I should confirm. A test should end a match mid-tutorial and check that the old dialogue fades out and step 8 still follows. It should also end a match at step 7 and check there is no extra fade call.